The template "add" windows each name the same things differently. The DBKey the window is opened with is called folderKey in the senior CSS window, Keys in the senior banner window, myReferQueryKey in the highlight window and _tempKey in the iOS window. The callback that runs after an add is called Add in one window and UiSafeAddTemplate in another. Loaded and cancel handlers carry names copied from other windows. This makes the windows harder to read and compare, and some names mislead. I want these names made consistent and descriptive, with no change in behaviour.

In SeniorCssAddWindow the DBKey passed to the constructor is stored in a field called folderKey. That one value drives InitControl on MyControl, the Key of the TreeViewSearchTask built for searches, the ToLoad call on MyTreeHelper during Loaded, SeniorCssValidate.Validate, BuildModel and AddCommand.AddSeniorCss. Nothing in this window treats it as a folder, so the name implies a narrower meaning than it has. The callback handed to AddSeniorCss is called Add, which reads like an action that adds something. In fact it is what runs after the add is complete, and the comment before the call has to explain that.

The real issue is drift between sibling windows. SeniorBannerAddWindow, HighlightAddWindow and IosAddWindow all take the same DBKey and list of parent IDs, yet each invented its own field name. Their Loaded handlers are named after other windows: MovableWindow_Loaded in the banner window and MyClientAddTabWindow_Loaded in the iOS window. HighlightAddWindow wires Button_Cancel to Button_Return_Click. I am aligning all of them: the key field becomes some form of key, and the post-add callback becomes OnAddComplete. Handlers are named after their own window or button.

I am only renaming, not pulling the shared fields and setup into a common base class, even though the repetition suggests one. A base class would change construction order and event wiring in windows that each differ in small ways, such as radio buttons, search type (Text versus Keyword), and EDataType filters. That kind of change is much harder to check. Private renames keep each window's behaviour exactly as it is and make a later consolidation easier to see.

In this file, folderKey becomes key everywhere it is read: Init, the search task, Loaded, validation, BuildModel and AddSeniorCss. Add becomes OnAddComplete, and the comment about the callback gets the new name. Its wording about the window closing only when the callback fires stays accurate. Handlers that XAML might reference by name need a look before renaming. These event subscriptions are made in code, so renaming them in code should be enough, but I will check the XAML for any matching attribute. The fields and callbacks are private, so nothing outside the class should break. I still want a build across the solution to confirm it.

There is nothing new for a test to assert, since behaviour should be identical. The useful check is that each window still opens with its groups preselected on Loaded, still filters the tree when text is typed, still validates before saving, and still closes once the add callback runs. Cancel in the highlight window must still be wired to its handler after the rename.